On a database where no user has been opened yet, opening an existing user in the Settings user page and saving it fails, because loading the page writes rows NHibernate refuses. Opening a user should write nothing beyond that user, and users' stored Numbers must not change.

Today ConnectAsync updates the schema, messages and web menu, then seeds the first administrator. The Users page's form tab rows are not stored anywhere at start. So the first time a user page calls FormTabsLoad, that call inserts them in the same session that holds the user. The test describes NHibernate refusing the write of the menu list the page replaced. I want those rows written once at start, by calling new UserFDM().FormTabsLoad(new UserVO()) after UpdateWebMenu, so later page loads only read. Probably FormTabsLoad stores whatever rows are missing whatever user it is given. I will check that a blank UserVO is enough for it and that a second call at a later start stores nothing more.

A related fault is in UserDAO. GetNewCode and GetNewUser do ++lastUser.Number on an entity loaded in the session, so simply opening a new user can change a stored user's Number. Those become Number + 1 without touching the entity. The test clears the form tab tables and runs Start.ConnectAsync with the program as the entry assembly. It then opens a user with the page's loads in BeginEdit's order and calls GetNewUser along the way. It saves a name change and asserts three things: the name is kept, all Numbers are unchanged, and the next Number is the max plus one.